Any connected player can ask the server to inspect another player's items, and the server forwards the request to the target. Only admins should be able to do this. A request naming a player who isn't online should also be dropped quietly, not crash the handler.

Right now the server-side handler reads the target name and request type. It checks only that the type is RequestGetItemsKGMODInspect. It then looks up the target with GetPeerByPlayerName and forwards a routed RPC carrying the target name and the sender. Nothing checks who the sender is, so any client gets the target's inventory. If the name matches no peer, taking m_uid from a null result throws.

I'll resolve the sender with ZNet.instance.GetPeer(sender). A null result means the host itself made the request, so I let it through. For a real peer, I check IsAdmin on its socket's host name and return early if that fails. I also resolve the target once, return if it is null, and reuse it for the invoke. I'm checking on the server rather than in the client UI because the server is what actually forwards the request.

The test world needs sockets with host names on the player peers, plus an admin list that contains the local player. With that in place, the test can show that inspection fills the chest for an admin and leaves it empty once the admin list is cleared.